The web request result is read differently in each view model. One screen checks a done flag and reads a data payload. Others use a successful flag with a received model, a status flag, or a success flag with a result object. Every screen has to know which naming its request helper happens to use, and screens cannot share or copy code.

I want every screen, starting with the continuous-student higher-education attestation form, to read success and payload in one consistent way. Lookups, profile prefill and submission should keep working exactly as they do now.

This view model calls HandleWebRequest in many places. Each time it checks result.IsDone and then reads result.Data. For lookups it reads the list, which covers nationalities, mobile codes, emirates, institutes, study levels, majors, concentrations and countries. For the profile prefill it reads profile, and for the submission it reads applicationId. Other view models read the same kind of result in their own ways: IsSuccessful with receiveJsonModel, status with Data, or IsSuccess with Result.items. There is no single contract for what a request result looks like.

The cause is that the wrapper coming back from HandleWebRequest has never been settled on one member naming. It is probably being consolidated now into one shape, with one success flag and one payload property. Once that happens, this file has to follow. All of its call sites should use the shared names, a didSucceed check and a responses payload, just as the teaching-staff, certificate-equivalency and home-track view models are moving to the same pair.

I could leave the old names as aliases on the wrapper, so this file keeps compiling unchanged. I don't want that, because it keeps the inconsistency alive and lets new code pick any of the old spellings. Renaming at the call sites is mechanical, and the compiler will flag any spot I miss. The logic around each call stays as it is. The institute and concentration lists still get the "اختر"/"select" placeholder with id "0" before the fetched items. The study level and major loads still parse the selected ids with int.Parse before requesting. The submission still navigates to HappinessMeterView with the returned application id. I am only changing how success and payload are read.

There are some edge cases to keep in mind. The submission reads createresult inside a Device.BeginInvokeOnMainThread lambda. That closure has to reference the new payload property so the captured value stays the same. The profile prefill reads firstName, middleName and lastName straight off the profile. If the payload is missing when the call succeeds, that would throw, just as it does today, and the surrounding try/catch still catches it. Each lookup only replaces its ObservableCollection when the request succeeded, and that guard has to stay in place for every one of them.

Separately, the using for Xamarin.CommunityToolkit.ObjectModel looks like it is no longer needed in this file, so I'll drop it. I still need to confirm that nothing else here relies on a type from that namespace, such as an async command helper. A build will settle that. Beyond this file, every other consumer of HandleWebRequest has to switch to the same names in the same pass, or the project won't compile. The shared wrapper type itself needs a look to make sure it exposes exactly these two members with the right generic payload.

A test should check four things. When a lookup succeeds, the matching list is filled from the payload, and for institutes and concentrations the placeholder comes first. When a lookup fails, the list is left untouched. A successful profile fetch fills in applicantName by joining the three name parts with spaces. For the submission, I'd check that navigation only happens when the request succeeds and that it uses the applicationId from the payload.